The touch-decoding on the main form still keys its reversed segment layout off the old NG range. The product ranges the application now targets are Classe_ATE300 and Classe_ATT300. As a result, an ATE300 unit is decoded with the normal path order: every tapped outline reports the mirrored bit, so Path9 reads as bit 1 instead of &H4000. Every range check in this routine should follow the new ranges. ATE300 should get the reversed mapping and every other range the normal one, so that each segment reports the bit it physically represents.

This routine walks fifteen outlines and tests each against the touch point. For most of them it chooses between two paths depending on NG.Gamme. When the range is Struct_Gamme.NG it uses one path (Path9, Path11, Path13 and so on), and otherwise it uses the mirrored one (Path1, Path3, Path5 and so on). A hit sets the current bit, and p is halved before the next outline. The two lists run in opposite order, so the comment's rule holds: Path9 carries &H4000 in the reversed range and 1 otherwise.

The problem is the range identifier. The ranges in use are now Struct_Gamme.Classe_ATE300 and Classe_ATT300. Other Main_Frm parts show the same switch: the readout section now tests ATE300 or ATT300 where it used to test KIMO_LCC or KIMO_IRRMETER. The sibling touch routines are moving from NG2011, AP208 and HAUTE to Classe_ATE300. While this file still compares against NG, the reversed branch probably never runs for current hardware, and ATE300 lands in the Else branch with the mirrored mapping. The fix is to make ATE300 the range that takes the first, reversed branch, consistent with the other routines, so every form part agrees on which range is mirrored.

I am keeping the existing If/Else shape in every block and only changing the compared member. I could collapse the fourteen conditionals into a lookup table of path pairs, or a helper that returns the right path for an index. That would be tidier, but it would restructure a routine whose sibling files all keep the same block-by-block form, and it would make the mirrored lists harder to compare side by side. I also considered testing "not ATT300" so that ATT300 alone gets the normal order. I rejected it because the Else branch should stay the default for any range other than the one with the reversed layout. An unknown or future range should fall back to the normal order, not the mirrored one.

Edge cases are mostly about order and count. All fourteen conditional blocks must switch together. If one is left on NG, that segment takes the wrong path for ATE300 while its neighbours are correct, which is worse than a uniform error. The halving of p stays outside the conditionals, so bit positions are unaffected by which path is picked. The block in the middle that is not range-dependent is left alone, and it should keep its bit in both orders. ATT300 falls into the Else branch and keeps the normal order, which matches how I read the other routines.

The comment above the first block still speaks of "the NG range". It needs a look so the wording matches the new condition, even though behaviour does not depend on it. I also want to grep the rest of the project for remaining references to Struct_Gamme.NG, NG2011, AP208, HAUTE and the KIMO members. Any of those left in a form part or in Classe_300 would either fail to compile or silently keep the old mapping.

A test should set NG.Gamme to Classe_ATE300 and simulate a touch inside Path9. It should check that the resulting value has &H4000 set, and that a touch inside Path1 yields 1. With Classe_ATT300 the same touches should give the opposite bits. A touch on the range-independent middle segment should produce the same bit under both ranges, which confirms that the halving sequence was not disturbed.